The fish hidden-object card awards cash that seems stuck at the top of each fish's reward range instead of scaling between its minimum and maximum. It can also throw when a rarity group returns no fish. Cash should scale properly across the range, and a missing fish should not crash card setup.

For each reward category, the code picks a fish from the rarity group with GetRandomReward, then records its current inventory quantity in previousFishQuantities if it is not already there. If GetRandomReward returns null, reading fish.ItemName throws. I'll check fish for null before the ContainsKey lookup so the quantity bookkeeping is skipped. Later code still reads fish.NumRewardsMin and NumRewardsMax, so I need to check whether that path can be reached with a null fish, or whether it needs its own guard.

The cash amount comes from Mathf.Lerp(NumRewardsMin, NumRewardsMax, lerpPercent). Mathf.Lerp clamps t to the 0 to 1 range. lerpPercent is probably on a 0 to 1000 scale, so almost any value clamps to 1 and pays the maximum. Dividing by 1000f maps it back onto 0 to 1. I should confirm where lerpPercent is computed so the divisor matches its real range. A test should check that the minimum, middle and maximum lerpPercent values give min, midpoint and max cash, and that a null fish does not throw during setup.